Updating keywords or creatives currently makes the client forget the whole account it has read, campaigns and ad groups included. The next lookup by name then has to fetch the account structure again, even though only keywords or creatives changed. Updating sublinks forgets everything in the same way. I want a keyword update to refresh only keywords, a creative update to refresh only creatives, and a sublink update to keep what was read. The file download helper also should not be public.

Today UpdateKeyword, UpdateCreative and UpdateSublink all pass their service call through Change. Per its summary, Change sends a change and forgets what was read, so every later lookup goes back to the service for the full structure. For structural edits such as adding or deleting campaigns, units, keywords or creatives that is right. An update of a keyword or creative, though, leaves campaigns and ad groups as they were, so discarding them only adds requests.

For UpdateKeyword and UpdateCreative I plan to call the service directly and then clear only this.keywords or this.creatives. I would not add a parameter to Change that chooses which caches to drop. Only two callers need a narrower clear, and Change's summary stays simple with a note about the exception. UpdateKeyword still fills each keyword's UnitId from the matching cached keyword before it sends, and UpdateCreative still calls FillCreativeIds. The keyword cache is cleared after the call whatever the OperResult says, which errs toward re-reading. Before I drop Change on these paths, I still need to check whether it does anything besides clearing, such as error handling. UpdateSublink then clears nothing, which assumes no cached object carries sublinks. That also needs a look. DownloadFile becomes private once I confirm that nothing outside this class calls it.

A test should show two things after UpdateKeyword or UpdateCreative. A campaign or ad group lookup makes no new request to CampaignService or AdgroupService. A keyword or creative lookup does read again. The test stub probably needs to serve those two services so the request count can be observed.